When attribute 2 forms the rows in the TC selector, the attribute-1 stock quantities do not follow the same location rules as the other stock lookups. They are filtered by location whenever a location ID is given, even when location tracking (whsPtFlag) is off. As a result, the grid can show inconsistent or missing quantities. GetPpt1StockData should behave the way GetStockData does.

Today GetPpt1StockData adds the "e.WhsPtID = @WhsPtID" filter whenever whsPtID is nonzero and ignores whsPtFlag entirely. It also always runs strSql and never strSql2, and the comment says this outright as a deliberate difference from GetStockData. So a warehouse that has location tracking turned off can still get narrowed to one location, or go through the per-location query at all. Its numbers then disagree with what GetStockData reports for the same goods. The fix is to mirror GetStockData. The location filter applies only when whsPtFlag is 1 and whsPtID is nonzero. strSql runs when whsPtFlag is 1, and strSql2 runs otherwise. I'm keeping the existing parameter setup and only gating the filter and the query choice, rather than restructuring the SQL. I'll also correct the comment so it no longer documents the old divergence.

Edge cases: with whsPtFlag 1 and whsPtID 0, strSql runs unfiltered by location. strSql2 is declared somewhere I can't confirm here. I still need to check that it is built in this method and takes only the parameters already added (@GoodsID, @WhsID, @Ppt2ID). Tests should cover each whsPtFlag/whsPtID combination and compare the results with GetStockData.